The test for a product's tooltip ("AProductsTooltipShowsItsDataAndItsGoToLeadsToTheTradingShop") builds the tooltip data by hand and dispatches the show-tooltip signal itself, with a fake go-to callback. So it never checks how a player actually reaches that tooltip, or what go-to really closes. The test should start from a player action: tap the locked intercity road whose repair needs two of the trading shop's special item, then press that item's card in the repair panel. Go-to should then close both the repair panel and the tooltip before flying the camera to the trading shop.

Right now the test starts the game, looks up product 600 through IProductsData, and dispatches SignalOnNeedToShowTooltip with a TooltipData it builds itself. That data has type ProductItems, an amount of 2, a throwaway RectTransform, and an OnGoToClickAction that only sets a local flag called closed. After go-to, the test asserts that closed is true. That shows the tooltip calls whatever callback it is given. It does not show that anything real passes the right product, the right amount and the right callback. In the game, this tooltip opens from a product card inside a panel such as the road's repair panel. Go-to is supposed to close that panel, and the hand-made data skips all of that.

I will drive the real path instead. Before Start, I edit the server's stored map: I find the building whose building_logic_type is IntercityRoad, set its lock to true, and give its unlock_products a products_farm list holding product 600 with count 2. I use products_farm because it is probably the list shown to a player who does not have the farm sector yet, which is the state of a fresh test player. Then I tap GlobalCityMapView.IntercityRoadView and assert that RepairBuildingPanel is visible. Next I call OnPointerDown on its ProductCountCard, which should raise the tooltip with real data. The checks on the title, description and hard cost stay as they are, and so do the later checks on the opened counter and the camera. The one difference is the go-to check: instead of asserting on a flag, I assert that the repair panel is no longer visible, together with the existing check that the tooltip is closed.

I could keep the signal dispatch and only add a callback that hides a panel. That would still let the test invent the wiring it is meant to check. Editing the stored server state is the pattern another test already uses to lock the road, so I follow it.

There are a few things to watch. GetComponentInChildren returns the first card it finds, so the road's list must hold only the golden ticket for the card to be the right one. OnPointerDown is called with null, so I need to check that the card does not read its event data. The cost of "6" depends on the player owning none of item 600: 2 lacking at 3 premium each. Starting inventories probably contain none, but that is worth confirming.

Other code has to follow. The other test that locks the road sets only products_both to two ore. If the repair panel chooses the list by which sectors are open, a player without the farm would see an empty or wrong price. So that test should provide the same ore list under products_farm as well, built by a small local function so both lists are separate nodes. This test needs imports for System.Text.Json.Nodes and the game server helpers (GameState.Int), plus namespaces that are probably where the map-object types and ProductCountCard live. While I'm here, I'll add a short comment to the nano-gems test saying where gem drops come from and that the UI manager holds their popup while a panel is open.

The test should pin down five things. Tapping the locked road opens the repair panel. Pressing its card shows the tooltip with the product's title, description and the lacking cost. Go-to hides both the repair panel and the tooltip. Exactly one panel opens afterwards. The camera ends up on the trading shop.